Users can't put an order's exchange order number into the order messages written to the message window. The message settings list has no entry for it, so traders can't match a message line to the exchange's confirmation. The number should be selectable there and show up as its own field in each message.

Today the message settings tree in the message setting form lists fields such as AccountType, ClientCode, IntOrderNo, TradeNo and Remarks, but not ExchangeOrderNo. GlobalFunctions.WriteMessage therefore never puts the exchange number into a line. I'll add an ExchangeOrderNo node alongside IntOrderNo, and make the message writer format it the same way as the other fields, something like "~ ExOrd-<number>". The writer's code still needs a look to see exactly how each checked node maps to a segment.

The existing test that saves settings and then writes an order message should also set ExchangeOrderNo on the order and assert that the line contains "~ ExOrd-4242". That test reads AppGlobal.PS, and a saved preference from an earlier run could leave fields unchecked. So the test should start from a fresh NewPrefrence, which keeps the default-field expectations from depending on leftover saved settings.